When a saved screen configuration lists a column order entry whose name doesn't match any column in the informe contable línea desglose grid, loading the view throws and the screen fails to open. Unknown saved column names should be ignored so the grid still loads with the remaining saved order applied.

Right now the loop over LISTADO_COLUMNAS_ORDEN indexes ex_dgv_P_InformeContableLinea_Desglose.Columns by each saved key and assigns DisplayIndex directly. The comment already admits the assumption: every key must name a column added above, since the name indexer returns null for an unknown name and the assignment then throws. Saved configurations can outlive the column set, for example after a column is renamed or removed, so one stale key breaks the whole screen. I could wrap the loop in a try/catch, but that would abandon the remaining entries after the first bad one. Checking Columns.Contains(item.Key) before assigning skips only the stale key and keeps applying the rest.

The same pattern exists in the other informe contable grids (cabecera líneas, desglose and acumulado, línea acumulado), so they need the identical guard and updated comments. A test should load a configuration that mixes valid keys with one unknown name. It should check that no exception occurs and that the valid columns still get their saved DisplayIndex.